The player-profile test edits the name and then the description, but it only waits for the in-memory player to show the new description before it reads the stored profile. So it can check the server before either save has landed. The test should wait for what the server actually stores.

Today the test calls `OnPlayerNameEndEdit("Cube v2")` and then `OnPlayerDescriptionEndEdit` right away. It waits only on `GlobalModelManager.Instance.CurrentPlayer.description` and then reads `Stored(s)` once for each field. The local model can change before the request reaches the server, so the stored name and description may still be old when they are read. The two edits are also fired back to back, unlike a user who finishes one field before typing the next. A description save that overlaps the name save could probably leave a stale name on the server.

I'll wait on the stored document itself, and I won't just lengthen the wait on the local model. First I wait until `Stored(s)` has the name "Cube v2", and only then edit the description, the way a real user would. Then I wait until the stored description reads "A renamed cube". After that I still assert the stored name is "Cube v2", which pins down that saving the description does not undo the rename. The language part of the test that follows stays as it is.